When the check for an application update fails, for example because the deployment server cannot be reached, the failure is silently reported to the user as "up to date". Users are misled into thinking they have the latest version. A failed check should show an error explaining what went wrong.

Right now the delegate passed to the update task wraps ad.CheckForDetailedUpdate(false) in a try/catch that throws the exception away and returns null. The comment above it says the null is later reported as up to date. So ProcessCheckForUpdateResult cannot tell "no update available" from "the check blew up". I could change what ProcessCheckForUpdateResult does with null, but null carries no cause, so there would be nothing useful to show. Rethrowing out of the task would change how the await behaves and push error handling elsewhere.

Instead I'll capture the exception in a local, checkError, from inside the lambda. It is read only after the await, so it is already set by then. After processing the result, if checkError is set, I force IsUpToDate to false. That overrides whatever the null path set. Then I show an error dialog through NotificationsManager, using Messages.UpdateFailedTitle and Messages.UpdateFailedMsg formatted with FullExceptionMessage(). Those resource strings probably need adding, and the extension probably already exists, but both need a check. NotifyCheckForUpdateCompleted still fires afterwards. A test should simulate a throwing check and confirm that IsUpToDate ends up false and exactly one error dialog appears.